The map misbehaves in several connected ways. When the map opens on terrain where the story cannot place its well (for example all water), opening the map hangs forever. Placing the well should instead fail cleanly, report an id of -1, and let the map open. Cells are loaded and unloaded around where the user was on the previous refresh rather than where they are now, so loading lags one step behind. Unloading a location that has an icon leaves its sprite object behind on the map. Driving away and back should find the map's own places intact, with no orphaned sprites.

RefreshMapLoading builds its keep and unload sets for event cells by offsetting the loop indices by loadedZonePosition divided by eventGridStep. It builds the map-cell sets by offsetting by loadedZonePosition directly. loadedZonePosition is only updated at the end of the pass, so every refresh works around the previous centre and ignores the userPosition it was given. I'll centre both loops on userPosition and keep the final assignment, so loadedZonePosition still records the centre that was just loaded. The doc comment has to say this instead of describing the lag.

The spawn-at-distance loop keeps picking a hashed random angle and a distance of 95–105% until TryInstantiateLocation succeeds. With no event cell, placement never displaces neighbours. On crowded or invalid terrain, such as an all-water map, it never succeeds, so the story's well placement blocks opening the map. I'll add a counter and stop after 100 attempts, using `++tries < 100` after the attempt so a success short-circuits before the counter moves. The existing `if (locationId >= 0)` guard then skips the follow-up work. This relies on TryInstantiateLocation writing a negative id when it fails, which probably holds but needs a look, since the story reads that value back as -1. I'd rather bound the retries than pre-check the terrain, because the failure reasons live inside TryInstantiateLocation.

Unloading calls Destroy on the LocationGraphic's own GameObject, both for the main location graphic and for the embellishments. When a location has an icon, the graphic sits on the icon, which is a child of the spawned prefab. Destroying only the graphic leaves the prefab and its sprite renderer orphaned under mapFolder. I'll destroy the parent object unless the graphic hangs directly under mapFolder. This assumes every graphic has a parent, either mapFolder or the prefab; probably true given how they're spawned, but a null parent would throw, so the spawn paths need checking.

Elsewhere, a location without an event cell still stores its persistent pick on the default eventCellX/eventCellY and disables that cell on Disable. In practice that cell is (0,0), which is the home place. Those calls must be guarded by hasEventCell in the location graphic, or the well corrupts the home cell's event. That makes the cleanup here matter more, because returning home reloads the cell fresh.

Tests should pin down three things. On an all-water map, opening the map has to finish within a timeout, WELL_ID has to be -1, and "Drive on" has to still be offered. For the home place: visit the dry well, drive far enough that home unloads, and take the old track back. Home should then come back at the same mapPosition with no monoDeck. Every sprite under mapFolder should still have a LocationGraphic beneath it, which catches leftover prefabs.